The Settings form must reliably build its controls when it is created, and it must open with its top-left corner at the screen origin. Screenshots, fades and the new colour dialog assume that a form's client area is exactly that part of the screen.

The designer partial of Settings sets Location to (0, 0) and WindowState to Maximized, but leaves StartPosition at its default. Windows Forms honours Location only when StartPosition is Manual, so the form can open somewhere other than the origin. That would break the shared screenshot and fade helpers, which treat a form's client rectangle as the same part of the screen. The other partial of Settings is gaining many new PictureBox fields. It probably does not define a constructor of its own, so I want an explicit Sub New that calls InitializeComponent. Every control is then created when Settings is instantiated, without relying on a compiler-generated constructor.

I am putting the constructor in this file, not the code-behind, so form setup stays in one place. I still need to check that the other partial does not also declare a parameterless New, because two would clash. I am setting StartPosition to Manual next to Location in InitializeComponent, not assigning Location at run time, so the position is fixed before the form is first shown. A test should open Settings and confirm that all designer controls exist, that the form starts at (0, 0) maximized, and that a screenshot of its client area lines up with what is painted on screen.